Weak points on a boss can only be broken by bullets, so the player has no way to tap one. The tutorial asks the player to tap the point, and breaking it by taps is the intended mechanic. Each tap should count as one hit on the point.

Today AttackPointCtrl takes damage only through OnBulletHurt, which bullets call. When health reaches zero the point is gone and it tells the boss through onDestroy. Nothing reacts to a pointer. I'll make the class implement IPointerClickHandler. OnPointerClick will call OnBulletHurt(1), so a tap goes through the same health, destroy and boss-notification path as a bullet and no second code path can drift from it. Handling the click on the point itself through the EventSystem seems better than raycasting from some manager. It probably still needs a physics raycaster on the camera and a collider on the point, and I need to check both.

The summary should state the cost. At the default 1% of the monster's health, a point on a 300-health boss takes about three taps, the same as the IPTV attack's three. The test should tap a point three times and see the boss lose half its health. It should also confirm the first tap ends the tutorial's time stop, which is probably handled elsewhere.